In the test scenes, the "View video" label on the results screens sits loose on the panel instead of on a real button. The gameplay code's view-video button reference is not tied to those panels, so hiding it does nothing visible on the results screen. The single-player done-jump panel is the main case, and today the web-check behaviour is only exercised through the two-player controller's own reference. The test scenes should have an actual view-video button on both the single-player and two-player results panels, carrying the label. That button should be the one the game hides when its online check fails.

The scene builder places labels with Under. For the single-player done-jump panel, it puts lbViewVideo straight under ui.PanelDoneJump alongside the jump and flip counters. The two-player scene does the same, putting lbViewVideo directly under ui.DoneJump2P. Neither scene has a distinct button object holding that label. The controllers' viewVideoButton fields are probably filled by Fill with a standalone object. That means the existing test, which watches GameplayController2P.instance.viewVideoButton, checks an object unrelated to what a player would see on the results panel.

I want the label to live under the panel's own button object: ui.PanelDoneJump.ViewVideoButton in single player and ui.DoneJump2P.viewVideoButton in two player. I also want the controller fields to point at those same objects. The order matters. In the two-player scene I assign gc.viewVideoButton before Fill(gc), probably so Fill leaves it alone instead of making its own. In the single-player scene, ui.PanelDoneJump only exists after Fill(ui), so ui.viewVideoButton has to be set after that call. I'm pointing the controller at the panel's button rather than reparenting whatever Fill would create. That keeps a single source of truth: the panel owns its button, and the controller just references it.

The rest of the panel labels stay where they are. Only lbViewVideo moves, in both scenes. The record labels under RJump and RFlips are untouched. I should check that Fill really skips non-null fields. If it doesn't, the early assignment in the two-player scene would be overwritten.

The test should drive the real single-player flow: play map 0, jump, wait 14, and then assert that Game.IngameUI.PanelDoneJump is active. It should then keep stepping frames, up to 750 iterations with a short sleep each, while done.ViewVideoButton is still active. Finally it asserts the button ends up hidden. This pins down that the object the web-check failure hides is the one on the results screen, not a detached reference.